The B2 portal-login flow has no tests. In that flow an employee asks for a portal login and an approver approves or refuses it. Two outcomes need to be pinned down. An approved request should record the approver, date, status and remark, and switch the employee's portal access on. A refused request should go back to the employee as not submitted, with portal access off even if it was on before. This matters because a regression here would quietly grant or deny portal access to the wrong people.

The test class already covers other business rules against a real database through `db.Exec` and `db.Scalar`. The login request flow runs through `EmpUserLogin` and its `SaveEmpUserLogin`, `FillEmpUserLogin` and `ApproveEmpLogin` methods, and nothing exercises it. I want tests that state the intended behaviour end to end, from the database row up. What `ApproveEmpLogin` actually writes, and whether it updates `EmpInfo.WebFlag`, still needs a look. The tests are what will tell me.

For the approval path I insert two employees. Ria starts with `WebFlag` 0 and Sam is the approver. I save a pending request ("P") for Ria and read it back through `FillEmpUserLogin`. That checks the saved userkey and status, and also that the employee name is filled in, which probably comes from a join on `EmpInfo`. I then approve it with status "A", approver 9025 and a remark. After re-reading, I assert the status, approver and remark round-trip, and that Ria's `WebFlag` is now 1.

The refusal path matters most because of its starting state. Tara begins with `WebFlag` 1. If she started at 0, "refusal turns access off" could not be told apart from "refusal does nothing". After a refusal with status "R", I assert `SubmitDetails` comes back as 0, so the request returns to the employee, and `WebFlag` is 0. `SubmitDetails` is compared as a byte, which is probably its declared type. In this test I call `ApproveEmpLogin` on a fresh object rather than one filled from the database. That pins down that approval only needs the employee code and the approval fields.

The employee codes 9024 to 9026 and the 'B2-' T-codes are chosen so they do not collide with rows other tests insert. The refusal test names 9025 as approver but does not insert that row. If the fixture resets between tests, the row will not exist, so the test should not depend on the approver being present. I am only adding tests; any fix they reveal belongs in a separate step.